The device network settings GUI code, like several other GUI and service classes, is cluttered with casts that do nothing. A control is cast to the type it already has. An `as` result is wrapped in a second cast to the same type. A value is upcast before a call that already accepts the base type. These casts make the code harder to read and trigger redundant-cast warnings. They should be removed so the code says only what it means. Every behaviour must stay exactly as it is: validators, change notifications and proxy account loading.

In this settings page, the Universal Print password box is cast to TextBox before it is handed to `RegisterTextBox` on the `BeyondXByteStringEditBoxChecker`. The cast is there even though `txtboxUniversalPrintPW` is probably declared as a TextBox already, so it adds nothing. Four change handlers test `Owner is SectionsDialog` and then write `(SectionsDialog)(Owner as SectionsDialog)`. The outer cast repeats what `as` already produced. Further down, the proxy loading path casts `proxy` to `BaseDeviceControllerType` just to call `Clone()`, then casts the result to `ProxyAccount`.

The fix is to drop the casts that change nothing about types. In the handlers, a plain `Owner as SectionsDialog` is enough, because the surrounding `is` check guarantees the result is not null. I could restructure these into a pattern match or a single `as` plus a null check. I'll leave the existing control flow alone, so the change stays purely about redundant casts and is easy to review.

The one cast that needs care is in the proxy path. Removing the `BaseDeviceControllerType` upcast is only correct if `Clone()` on the declared type of `proxy` resolves to the same method. That holds if `proxy` is a `BaseDeviceControllerType` or a subtype and `Clone` is not hidden with `new` somewhere in between, which I still need to check. The outer `(ProxyAccount)` cast must stay, because `Clone()` probably returns a base type. The other files follow the same pattern, and the SnmpTarget clone cast is dropped entirely there. That suggests its `Clone` already returns `SnmpTarget`, which I should confirm. The checker casts before `RegisterTextBox`/`AddValueChecker` only upcast to `TextBoxValueChecker`, so they are safe to drop unless an overload would then bind differently.

A test should confirm that editing the Universal Print password, and the other fields whose handlers are touched here, still sets `IsChanged` and calls `NotifyAboutPropertyChanged` on a `SectionsDialog` owner. When the owner is not a SectionsDialog, no notification should happen. Loading a Universal Print proxy account should still fill `tbUniversalPrintUN` from the cloned account. The build should compile with no new overload ambiguity.